The sync tests keep their own copies of the example program's local-save and store-opening helpers. The test versions have already drifted: the test pipeline pins the clock, and the test store factory repeats the SQLite connection setup. A change to how the example records deltas or opens its database would not be exercised by the tests. I want the tests to save, delete and open stores through the same helpers the example program uses, so the tests cover the documented usage path. Any test that needs a fixed timestamp should still be able to set one.

Right now the sync test class defines, besides Get, three private helpers. LocalPipeline builds a NeptunePipeline from a SyncDeltaCommitBehaviour<StoreDelta> and a SyncStoreBehaviour. It also takes a `now` argument that overrides UTCUnixTimStampNow, and that argument defaults to 0. Save commits TodoItems through that pipeline. Sorted orders a list of ids. The example's Program has nearly the same LocalPipeline and Save, but they are private, and its LocalPipeline leaves the commit behaviour's clock alone. TestSupport.FileStore likewise repeats the NeptuneSQL/SqliteConnection construction that Program.OpenStore already does.

The cause is plain duplication. Program's helpers are private, so the tests copied them. Because of that, the tests check their own copy of "how a local save produces a delta" and not the one the example documents. I'll make OpenStore, LocalPipeline and Save public on Program and have the tests call them. FileStore will keep its temp-path default and pass the resolved path to Program.OpenStore. The test project needs to reference the example project for this to compile, and I still need to check that it does.

I could instead add an optional clock parameter to Program.LocalPipeline. That would push a test-only concern into the example's public surface. The one place that needs a fixed time is the deletion of n2, which must be stamped at 400. So I'll build that pipeline with Program.LocalPipeline(storeB), cast Behaviours[0] to SyncDeltaCommitBehaviour<StoreDelta>, and set UTCUnixTimStampNow to return 400. That ties the test to the behaviour order inside LocalPipeline. The commit behaviour is listed first there, so the cast holds, but reordering those behaviours later would break the test with an invalid cast. That failure is loud, which is acceptable.

The real edge case is the clock on ordinary saves. Before this change, every Save in the tests went through a pipeline whose clock returned 0. Program.Save uses the behaviour's default clock, which is probably wall-clock time. Deltas from the saves will now carry a current timestamp, while the deletion still carries 400. If merging compares delta commit times and not ModifiedAt, the deletion of n2 could lose to the earlier saves, or the n1 field merge could resolve differently. I need to check how SyncerController orders conflicting deltas and run the merge test to make sure the expected outcome still holds. If it doesn't, the deletion clock should be set above the real saves rather than going back to private helpers.

Sorted will go with the other two helpers, but first I'll confirm nothing in the class still calls it. The Pipeline using directive stops being needed here because NeptunePipeline is no longer named directly in this file. The three Save calls and the anonymous-credentials test switch to Program.Save. The direct store.CommitAsync in that test stays as it is, on purpose, because it writes a row without recording a delta.

The existing assertions should still pin the behaviour down. After the first round, storeB should have n1 with text "t". After the concurrent edits and the deletion, both sides should converge: A's text edit and B's Done flag are both kept on n1, and n2 is deleted. The tests should also keep checking that a locally committed row outside the pipeline is not pushed. Those checks now run through Program's real helpers, so a regression in the example's save path shows up here.